The vehicle upgrade menu shows one price for engine, brake and turbo upgrades and charges another. The price label grows with the number of upgrades already owned, but buying always charges, checks and confirms only the flat base price. Upgrades are too cheap, and the confirm dialog disagrees with the label. Each purchase should check, confirm and charge the same scaled price the player sees. Also, an upgrade button that was disabled at the maximum level should become clickable again whenever the player is no longer at the maximum for that upgrade.

Today `SetEngine` writes the engine price label as `engineBox.basePrice * amountEngine`, so the menu advertises a price that scales with how many engine levels are already owned. `BuyEngine` passes plain `engineBox.basePrice` to `ChecIfCanBuy` and to `confirmMenu.SetText`, and `OnBuyEngine` passes the same flat value to `BuyUpgrade`. Brake and turbo follow the same pattern with `brakeBox.basePrice` and `turboBox.basePrice`. The affordability check, the confirmation text and the money taken all ignore the level, so they drift away from the label once a player owns a level or two.

The fix is to use the level-scaled price, base price times the current amount, at all three points in each of the three buy flows. I could add a small helper that returns the current price per box, and that would keep the values from diverging again. But the label code already computes the product inline, and the flows are tiny, so writing `basePrice * amountX` inline keeps the change easy to review. Order matters here. `OnBuyX` calls `BuyUpgrade` before it increments `amountX`, so the charge is computed at the same level that `BuyX` showed in the confirm dialog. That keeps the dialog and the charge in agreement. I also need to check what `amountEngine` and the others start at. If a fresh save starts them at zero, the first upgrade would cost nothing, which may or may not be intended. I also want to look at how `SetBrake` and `SetTurbo` format their price text, to make sure they use the same product as the engine label.

The second problem is button state. `SetEngine`, `SetBrake` and `SetTurbo` only ever set `button.interactable = false`, once the amount reaches `blocks.Length`. Nothing sets it back. If the amount drops below the maximum, for example after switching to another vehicle's saved upgrades or after a reset, the button probably stays disabled. I will set each button to interactable at the top of its setter and let the existing `>= blocks.Length` check disable it again when needed. The setter then decides the whole state from the current amount and no longer depends on what was there before.

Other parts still need a look. I have to confirm that the confirm menu's `buyUpgrade` delegate is unsubscribed after use. If it is not, the handler piles up, and one confirmation could charge the scaled price several times. `ChecIfCanBuy` and `BuyUpgrade` must agree on comparison semantics for the larger amounts. Any other place that shows or deducts upgrade cost should use the same formula.

A test should pin down several things. With a known base price and amount, the confirm text, the affordability decision and the money deducted should all equal base times amount. Right after a purchase, the label should show the next level's price. A player whose money covers the base price but not the scaled price should get the no-money popup. At `blocks.Length` the button should be disabled, and lowering the amount and calling the setter again should re-enable it.